When a data conversion or export fails partway, or when an exported zip/csv turns out to be missing or empty, the program leaves file readers and writers open. That keeps files locked, so later deletion or retrying fails. Every open stream should be released on these failure and cleanup paths.

In the first catch block, the conversion code fails without closing `firstreader` or any of the writers held in the `swc` array. The handle stays open until garbage collection, so the cleanup that follows (the `converted` branch) can hit locked files. Further down, the export loop has two early-exit paths. On each one `stwrt` is closed and `File.Delete(myfilewholepath)` is called, but `genelsreader` (opened when `gfde` is true) is left open. On the second path `bamyfilereader` is also left open. The delete can fail, or the file gets left behind.

The fix I want is small: close the dangling readers right before the existing `Close`/`Delete` calls. Restructuring into `using` blocks would be cleaner, but these streams stay alive across a long method, so that would be too invasive. In the catch, `firstreader` and individual `swc` entries may never have been assigned when the exception hits, so each needs a null check. `genelsreader` is only closed when `gfde` is true, because that is probably the only case in which it was opened. I still need to check that `bamyfilereader` is always open when the second path is reached. A test should force each failure path and confirm the files can be deleted afterwards.